The global skill window is only tested against hand-built data, never against the skill tables that actually ship with the game. A broken or out-of-step table could leave passive or trait slots empty, show the wrong level, or lock slots that should be open, and no test would notice. I want a test that loads the real passive, active, global skill and skill tree tables and opens the window for a player at a known level. It should confirm that the slots fill with the right level text and lock state, so the shipped data and the window stay in agreement.

The tests in this class drive the global skill manager and window with crafted server answers and hand-made objects, as the reset test does when it answers with NO_DATA and checks that the skill points stay at 5 and a popup opens. None of them reads the real `.bytes` tables. So nothing pins down that the shipped tree data really has four groups of twelve entries, or that the level gating in the window lines up with what the data says. I want one test that reads `PasSkillData`, `ActSkillData`, `GlobalSkillData` and `GlobalSkillTreeData` from `Resources/XLS` under `World.DataFolder()`, using the `COtherXMLParser` load methods. That needs `System.IO` imported for `BinaryReader`, `File` and `Path`.

The setup puts the player at level 10 and gives two skills, codes 2003 and 5, a level of 2 through `SetData`. It then creates the popup window, which the global skill window probably needs, and opens `CNGUIGlobalSkillWin`. I check that the window reports itself open and that the icon at group 2, row 1, slot 3 shows "Lv.2". The lock state is the edge case I care about most. Tier 1, the first two slots of a group, opens at level 5 and tier 2 opens at 15. At level 10, slot 2 must have its `Lock_Img` hidden and slot 3 must have it shown, so one assertion sits on each side of that boundary. I also check two plain data facts: skill 5 has an `UnlockGlod` of 5000, and the tree table holds 4 * 12 rows. If the data is reshaped, the test then fails for a clear reason instead of through a confusing UI lookup.

I rely on the existing `PassiveIcon` helper to find an icon by group, row and slot. I still need to check that its indexing matches the coordinates I pass. Starting `Lobby` first probably sets up the singletons the window depends on. Nothing outside this test class has to change.